SmartCamera is a partial class, and its field and constant declarations are mixed in with one of the calibration-metrics files. This makes them hard to find and easy to duplicate. Tidy the organisation so each shared setting is declared exactly once in an obvious place. Behaviour and Inspector-visible values must stay unchanged.

This part of the partial SmartCamera class currently declares WriteDebugImages, screenWidth/screenHeight, CannyUseL2Gradient, the three Canny threshold/aperture ints, and the constants OperatingWhiteAbsoluteTolerance, CalibrationHardClippedPercent and CalibrationHardFrameMeanMinimum. All of these sit in front of the legacy exact-mask calibration metrics method. They are class-wide state, not specific to this method. Having them here buries them in a file about one metric path. I'm moving them to another partial file rather than renaming or restructuring them. Because C# partial classes share one member namespace, the declarations only change location and every reference keeps compiling.

The other half of the work is outside this file. The moved declarations have to appear exactly once in another SmartCamera partial, with identical names, types, defaults (20, 9, 3, false, 24.0, 35.0, 60.0) and public/private visibility. That keeps serialized Unity Inspector values bound to the same field names. I'm leaving the comment about white operating captures in place for now, though it probably belongs next to OperatingWhiteAbsoluteTolerance. To check the result, confirm the project builds without duplicate-member errors, that the Inspector values persist, and that the calibration scores stay the same.